The MySQL data-access code in Moon.Orm uses misleading and meaningless local names. A variable called oracleAssemblyFile holds the MySQL connector path, and there are placeholders like dllPath and obj2. These names make the reflection-based loading hard to follow. Rename them to say what they hold, without changing behaviour.

In the constructor, the path read from the MysqlAssemblyFile app setting goes into a local named oracleAssemblyFile. It is then copied into dllPath and passed to Assembly.LoadFile. The copy adds nothing, and the Oracle name is simply wrong for this provider. Further down, the object built by invoking the (string, object) constructor is stored as obj2 before it is added to command.Parameters, but it is the MySqlParameter instance. I'll rename the first local to mysqlAssemblyFile, pass it to LoadFile directly, and call the parameter object mySqlParameter.

This is a naming cleanup only. The setting key, the LoadFile call inside the try, the FileNotFoundException handling and the parameter construction all stay as they are. The same tidy-up is going on in sibling files, such as the MySQL table-list builder and the paged-list methods, so I'm keeping names consistent across them. No new test is needed. Existing MySQL connection and parameterised-query paths should still pass unchanged.